The generated wrapper methods pass the native exception slot to `il2cpp_runtime_invoke` by `ref`. The runtime only writes that slot and never reads it. Every wrapper, including the `CollectionChanged` add/remove accessors, should hand over the slot as an output value so it matches the call's real contract. Native exceptions must still be rethrown as managed ones, and normal calls must not raise.

Right now each wrapper declares an exception pointer, passes it by `ref` into `il2cpp_runtime_invoke`, and then calls `Il2CppException.RaiseExceptionIfNecessary` on it. In this file the `add_CollectionChanged` and `remove_CollectionChanged` accessors first resolve the target through `il2cpp_object_get_virtual_method` and then invoke it this way. The slot only ever carries a result out of native code, so `ref` describes the call wrongly. I'm moving the invoke binding to an `out` exception parameter. That means every call site across the generated wrappers has to switch to `out`: constructors, virtual dispatch, value-type receivers that pass unboxed data, and calls that return a result. Otherwise they won't compile against the binding. A now-unused `Fields` import in one wrapper can go at the same time.

I'm keeping the rest of each call exactly as it is: the virtual-method resolution, argument marshalling, unboxing, and the rethrow right after the call. One edge case needs a check. The native invoke has to write the slot on success too, or the wrapper has to start from a zeroed local. Otherwise a stale value could raise a spurious exception. A test should confirm that a throwing native method still surfaces as a managed exception through these accessors, and that a normal add/remove raises nothing.